Some of the shared workspace model types now carry the Velrato prefix instead of the Sila prefix. These include the invoice profile, the dashboard snapshot, the movement page, the module definition and others. The sales/invoice dashboard provider still refers to them by their old names, so it no longer lines up with the dashboard provider interface or with the other providers. Please bring this provider into line with the renamed types, keeping its behaviour exactly as it is, so the solution builds and stays consistent.

Today SilaInvoiceWorkspaceDashboardProvider holds a read-only profile typed as SilaWorkspaceInvoiceProfile. Its constructor takes that type, and a null argument falls back to the sales profile produced by the type's CreateSales factory. LoadAnalyticsAsync and LoadMovementPageAsync implement ISilaWorkspaceDashboardProvider and return tasks of SilaWorkspaceDashboardSnapshot and SilaWorkspaceMovementPage. Both just forward to SilaSalesWorkspaceDataService. The journals and receipts providers are being moved to VelratoWorkspaceDashboardSnapshot and VelratoWorkspaceMovementPage, and the manufacturing form now uses VelratoWorkspaceInvoiceProfile. Because the interface signatures define what the Implements clauses must match, this provider has to follow suit or it breaks.

The fix is a pure type-name update. I swap the profile field and constructor parameter to VelratoWorkspaceInvoiceProfile and call CreateSales on that type. I also retarget the two return types. I'm not adding aliases or adapter types, because the other providers and forms refer to the new names directly, and a shim would leave two names for one concept. The null fallback comment stays true because the fallback logic is unchanged. LoadAllowedSheetsAsync passes _profile.DocumentTypes through untouched, so it only depends on the renamed profile still exposing the same members. That probably holds, but I should check it.

Elsewhere, I need to confirm that SilaSalesWorkspaceDataService's LoadAnalyticsAsync and LoadMovementPageAsync now return the Velrato types. If they don't, these forwarding calls won't compile. Callers that construct this provider with a profile also need to pass the renamed type. Identifiers that still carry the Sila prefix, like SilaWorkspaceDashboardContext and the interface itself, stay as they are here. A test should pin down two things. A null profile still yields the sales profile's document types. The analytics and movement methods still return whatever the data service produces.